During a parameterised import, a correspondence that uses a single '?' copies one character of the line's value at the '?' position. When the line's value is shorter than that position, the import crashes with an index-out-of-range error. This happens both when building the output value and when rebuilding the entry mask. A line too short to have that character should contribute nothing at that spot, so the import carries on instead of failing.

In the single-'?' branch that builds the output, crctrPointInter is read as valeurEntree[listeIndexPointInterrSortie[0]], which is the character at the output mask's '?' position. The entry-side reconstruction does the same with valeurEntree[listeIndexPointInterrEntree[0]] and concatenates it between the before and after substrings. Neither read checks valeurEntree.Length, so a short input value throws. The fix is to read the character only when valeurEntree.Length is strictly greater than the index. Otherwise I use an empty string. This means the character becomes a string in both places. In the output branch, crctrPointInter changes type from char to string. I still need to check how it is used further down, for example after the indexPointInterrEntree > 0 test. Concatenation with strings behaves the same, but any char-specific use would need attention. I prefer a guarded read over padding valeurEntree or catching the exception. Padding would invent a character, and catching would hide other faults. Making the missing character empty keeps the surrounding substrings intact, and both sides now agree.

Tests should cover several lengths of valeurEntree: exactly equal to the '?' index, which gives empty; one longer, which gives that character; and well beyond. They should cover the entry path with and without estAvecJoker, and check that the results for normal-length lines are unchanged.